Science type records in the game's reference data cannot carry an icon today. The ScienceTypeDoc table only has an id, a level-up description flag, an introduction, a level limit and a name, so the UI has no data-driven way to show an image for each science category. Designers want to set icons per science type in the config tables, in the same form buildings already use for their icons. Existing data without an icon must still load, with the icon reading as empty rather than failing.

At present ScienceTypeDoc is a FlatBuffers table with five fields. Id is at vtable offset 4, LevelUpDes at 6, ScienceIntroduce at 8, ScienceLvLimt at 10 and ScienceName at 12. CreateScienceTypeDoc and StartScienceTypeDoc both call StartTable(5). Nothing in it stores an image reference, so science categories cannot be shown with icons. BuildingInfo already solves the same need with an Icon vector of StructCommonResource, read at a stride of 8 bytes. It has an IconLength accessor and a StartIconVector that calls StartVector(8, numElems, 4). I want science types to use exactly that shape so the UI can share one resource-loading path.

The schema should gain a vector of StructCommonResource at field index 5, and this generated class should follow from that. The vtable slot is offset 14. ScienceIcon(j) returns a nullable struct assigned at the vector start plus j * 8. ScienceIconLength returns 0 when the field is missing. The table size moves to 6 in both CreateScienceTypeDoc and StartScienceTypeDoc. I am appending the field rather than inserting it among the existing ones so the earlier slots keep their indices, and older buffers without the field still read correctly. A string path would be a smaller choice, but it would split icon handling away from the struct that buildings already use.

Writers need AddScienceIcon(builder, offset), which uses AddOffset at index 5, and StartScienceIconVector, which has the same element size and alignment as the building icon vector. Since the element is a struct, there is no Create...Vector helper for ints here. Callers build the vector inline, then end it and pass the VectorOffset. CreateScienceTypeDoc gets a new optional trailing parameter, scienceIconOffset, which defaults to default(VectorOffset). Existing call sites therefore still compile. AddScienceIcon goes first in Create because it is the highest-indexed of the 4-byte fields, in line with the other generated adders. The same regeneration also touches BuildingInfo, AttackCity and ScienceDoc. Whatever exports the binary data probably needs to fill the new column, and that still needs a look.

A test should build a ScienceTypeDoc with two icon entries and read them back. It should check that ScienceIconLength is 2 and that each ScienceIcon(j) returns the expected struct values. A second case should build without an icon and check that ScienceIconLength is 0 and ScienceIcon(0) returns null. A third should check that the older fields, especially ScienceName and ScienceLvLimt, keep their values alongside the new vector.